Some code elsewhere in the project refers to the current match and quest id on GameManager by the short names `mp` and `qid`, which do not exist, so it fails to compile. Those names should work and read and write the same state as `CurrentMatch` and `QuestId`.

GameManager keeps the current multiplayer match in the static field CurrentMatch, an MPlayInfo, and the active quest in the static int QuestId. Some callers probably use the shorter names mp and qid, which the class does not define, so those references break. I could rename the fields, but that would break every caller that already uses CurrentMatch or QuestId. I could also add separate fields with the short names, but then two copies of the state could drift apart.

Instead I add static properties mp and qid. Each getter returns the backing field and each setter assigns to it. That keeps a single source of truth, and assigning a whole new MPlayInfo through mp replaces CurrentMatch itself. One limit: properties are not fields, so any caller that passes them by ref or out will not compile and still needs a look. A test should set QuestId and read qid, then assign mp and read CurrentMatch, to confirm both names always agree.